In the "Last" selection branch of the vdCollections selection code, the local holding the layout's final entity is named `fig1`. The name says nothing about what it holds. It should read clearly for whoever maintains this selection logic next, with no change in behavior.

In this switch branch, the code returns false when `arr` is empty. Otherwise it takes `arr[arr.Count - 1]` into a `vdFigure` local called `fig1`. If that figure is not visible it returns false, and if it is visible it calls `AddItem` with `true` and `AddItemCheck.Nochecking`. The comment above explains that Last does not search further back past a hidden entity. The name `fig1` suggests a first item or one of a numbered series, which works against that comment. I am renaming it to `lastFigure` so the identifier matches the branch's intent.

This is a pure rename confined to the branch. The empty-array guard, the visibility check and the `AddItem` arguments stay exactly as they are. I am not restructuring the if/else or adding a backward search, because that would change the documented behavior. No other code refers to this local. Existing tests for the Last selection should pass unchanged: an empty layout selects nothing, a hidden final entity selects nothing, and a visible final entity is added.